The business-layer code is harder to read than it should be. Some local names are misspelled, such as the return variable in InsertSupplier_Detail. Some steps are redundant: getMoneyFormat copies its argument into another local, and it converts a string length that is already an integer. This is a readability cleanup only. Every method must keep exactly the same behaviour, including the parameters sent to stored procedures and the formatted output.

InsertSupplier_Detail builds six SqlParameters for call type 13 of teltatix_spSupplierInvoice. It stores the integer result in a local called reutnrID, which is an obvious typo, and renaming it to returnID changes nothing at runtime. getMoneyFormat copies myNumber into iNum and then uses iNum in two places: the Split('.') call and the else branch that returns the input unchanged. It also wraps integerPart.Length in Convert.ToInt32 even though Length is already an int. Both are noise. Using myNumber directly and starting the loop index at integerPart.Length - 1 gives identical behaviour.

I am deliberately not touching the logic itself. The method still indexes number[1] with no check, so input without a decimal point will throw, as it does today. Fixing or guarding that would be a behaviour change, and it belongs in a separate task, not in a rename pass. The same goes for the misspelled hsitoryId parameter. It is a parameter name, so C# callers that use named arguments could depend on it. I'm leaving it alone and keeping this pass to locals.

Related files get the same kind of tidy-up: vague locals such as dsTest, id and drBanks are given meaningful names, and the _sreach_name field becomes _search_name behind an unchanged property. A quick test should confirm that getMoneyFormat returns the same strings as before for a range of inputs: positive and negative values, amounts of three or fewer digits, and larger amounts that need commas. It should also confirm that InsertSupplier_Detail still returns the stored procedure's integer.